The spiral duct number delete command no longer compiles. Its using directives try to import YFabricateData as if it were a namespace, and every bare reference to YFabricateData.NumberingTypeFlag.WithCount fails or resolves to the wrong thing. Neighbouring commands in the fabrication numbering feature have the same kind of breakage, so the drawing commands project does not build. The command should compile again. It should behave exactly as before: it still shows "name-subcode-number" labels for numbered pipes and spiral duct parts, and it appends the joint number only when there is no subcode.

The command collects numbered entities and builds rubber-band labels for them. GetPipeRubberItem builds a label for a Pipe that has a systematic name and is not in a hidden area of the current viewport. The label is the name-and-subcode, a hyphen, then the number, for example "SA1-3". GetFacilityRubberItem does the same for a FacilityEntity that is not a duct unit. When the subcode is empty it appends a second hyphen and the joint number. FindEntitiesCallbackNumberinged accepts spiral duct units that already carry a name. Every one of these calls passes YFabricateData.NumberingTypeFlag.WithCount.

The build failure starts at the top of the file. There is a plain using directive for ValleLia.Entities.Facility.YFabricateData, which only works if YFabricateData is a namespace. Since NumberingTypeFlag is reached through it with a dot, YFabricateData is probably a class with a nested enum. A namespace using cannot name a type. The file also imports ValleLia.Tools.Facility. It is unclear what that namespace contributes here, but together with the other imports it probably makes the short name YFabricateData ambiguous or resolve to something else. So the bare YFabricateData.NumberingTypeFlag references are not reliable.

I considered adding a using alias for YFabricateData, or relying only on a using static import and writing NumberingTypeFlag.WithCount unqualified. Both leave the meaning of a short name dependent on which imports happen to be in scope. The neighbouring files are being fixed by writing ValleLia.Entities.Facility.YFabricateData.NumberingTypeFlag out in full, and I want these files consistent. So I qualify every flag reference fully. In place of the broken directive I use a using static for ValleLia.Entities.Facility.YFabricateData, which is at least legal for a type. I drop the ValleLia.Tools.Facility import. Before that I need to check that nothing else in this file still relies on that namespace. ValleLia.Tools itself stays imported.

None of this changes behaviour. The conditions stay the same: the null checks, the hidden-area checks, the YFablicateDuctUnit and YFablicateSpiralDuctUnit tests, and the empty-subcode test for the joint number. The "-" separators and the string.Concat order also stay as they are. Only the way the enum member is spelled changes. One edge case is a facility entity with an empty subcode. It must still get the extra "-joint" suffix, and one with a subcode must not, so I have to keep that branch exactly as it is while editing those lines.

Other files break the same way. The duct numbering command calls EntityInfos.GetNumberingDuctTypes, which needs to become ValleLia.Application.EntityInfos. Its 製作図 flag references need full qualification too. The duct parts collection calls GetSystematicNumber, which should become the get_SystematicNumber accessor used everywhere else. The joint-walking code calls GetJoints, which now expects a NumberingTypeFlag before the final bool. Passing Standard there is probably right, but I should confirm it matches the intent at each call site. YSystematics declares its field, constructors, property and the PipeSingle comparison with the short type name, so all of those get qualified as well.

The first thing to check is that the project builds with no ambiguity errors around YFabricateData. Beyond that, a test should pin down the label text. A numbered pipe should produce name-and-subcode, a hyphen, then the number. A facility entity with a subcode should produce the same form. One without a subcode should get the joint number appended after another hyphen. Entities in hidden areas, and facility entities marked as duct units, should produce no label, and the callback should accept only named spiral duct units.